The demo walks through unloading only for pawns that are already standing on the map. Nothing shows what happens when a caravan actually arrives on a home map. It should show two arrivals. The first uses "unload individually": which colonist ropes which yaks, what each one's task list is, where the goods end up, whether the yaks reach the pen, whether the mule unloads itself and whether a prisoner waits instead of escaping. The second uses the game's own "drop instantly", for comparison. This matters because arrival is the main way goods come home, and it should be visible and checkable.

Today the script builds every pawn through MakePawn. That helper makes the pawn from its def, names it, sets the player faction, fills its inventory and then spawns it at a given cell on the current map. That fits every scene so far, since they all start with pawns already standing somewhere. A caravan is different. Its members are not on any map while it travels, and CaravanEnterMapUtility.Enter is what places them, at cells chosen by a callback. If I hand it pawns that are already spawned, the demo no longer reflects a real arrival.

So I'm splitting MakePawn in two. Traveller does everything except the spawn and returns the bare pawn. MakePawn becomes a one-line wrapper that spawns Traveller's result at the given cell. Every earlier call keeps its signature and behaviour, so none of the existing scenes need touching. I could have added a flag to MakePawn to skip the spawn, or had the new scenes despawn pawns straight after making them, as the accompanying tests do with DeSpawn. Both are clumsier in a script meant to be read top to bottom. A separate name says plainly that these pawns are off the map.

Each new scene gets a fresh home map. I build a Map with IsPlayerHome set, then clear Find.Maps and add the new map, so nothing from earlier scenes leaks in. The first scene needs a Critical spot that takes only meals and a Normal spot that takes everything. Setting priority, allowAll and the allowed list by hand for each spot is repetitive, so I'm adding a small local MakeSpotFor built on MakeSpot. I reuse the existing mealSpot, pen and unloading variables from earlier scenes, which are probably declared with compatible types, so that still needs a quick check.

The members are Ann and Bob (humans carrying steel and meals), a mule with steel and medicine, two yaks, and a prisoner. The prisoner is the edge case. Traveller gives everyone the player faction, so I clear it with SetFaction(null) and mark guest.IsPrisoner afterwards. For the arrival cell I place each member at x 1 and y equal to 2 + 2 × its index in the members array. With six members that gives rows 2 to 12, which fit inside a map 14 tall, and the printed positions are easy to read. After Enter, I print every member, then each roper in unloading.groups with the animals it ropes and its taskLists entry, indented. Then I tick everyone until idle and print the goods, the members, the prisoner's waitInsteadOfEscapingTicks, and whether the caravan is destroyed and how many pawns it still holds. The second scene reuses EdgeCell and PrintMembers with a colonist and a yak, uses DropInstantly, and prints each pawn's current job or "none".

In the drop-instantly scene I must reassign the existing members variable rather than declare a new one. PrintMembers and EdgeCell read members, and EdgeCell indexes into it. The same goes for caravan.

The demo only shows behaviour; the tests should pin it down. For unload-individually, every pawn should stand on its edge cell and belong to the map. The caravan should be destroyed and empty, and the prisoner's wait ticks should be positive. After ticking, "meal x9" should lie at the meal spot and "medicine x3" and "steel x45" at the general spot. Both yaks should be within 2.9 cells of the pen and no longer roped. For drop-instantly, the steel and meal should lie at the arrival cells, both inventories should be empty, and the unloading component should hold no task lists.